A signature is reported as trusted whenever any certificate embedded in the signature chains to a user-supplied trust anchor, even when the actual signer does not. Trust should depend only on the signing certificate's chain, so that bundling a trusted certificate gives an untrusted signer no trust.

Right now the trust step loops over every certificate in mProperties.CMSCertificates. It returns true as soon as one of them validates against mProperties.CertificatesFromUser.mCertificates. A signer from an unrelated root is therefore marked trusted if the signature also carries the trusted root itself, because the root trivially validates. Checking only the signing certificate alone is not enough, though. The intermediates a signer needs usually arrive in the CMS bag, not in the user's certificates. So I restrict the match to the certificate equal to mProperties.SigningCertificate, and I validate it against a combined collection of the user certificates plus the CMS certificates. That keeps intermediates usable while the anchor still has to come from the user side.

I also want to tighten the chain-status handling. It currently clears hasValidTrust only on UntrustedRoot. Any status other than NotTimeValid should clear it too. Time validity is tracked separately through IsTimeValid. The test signs with a leaf from "Other Root", passes the trusted "Test Root" as both anchor and embedded certificate, and expects IsModified false and IsTrusted false.